In the host the tests run against, a component's parts are built as plain children of the component. In the real prefabs they sit inside container objects, such as an options tab's content, a settings group that only applies to some modes, or a button's badge holder. Because of this, hiding a container here hides nothing, and the tests cannot check that the Options screen shows only the current tab's widgets or that the editor's settings follow the level's mode. Parts should sit under the same containers as in the prefab, so that visibility behaves as it does in the game.

Today `JoinCalls` runs once per component, guarded by the `Joined` weak table, and wires up the handlers listed in `Calls`. Any field a handler needs is found by `Join` with an inline loop that walks the class and its base classes for a declared instance field. Nothing looks at how the parts are nested. Blank parts end up wherever they were made under the owner, usually straight beneath it. A field that in the game names a holder object, such as a tab or a mode-specific group, is just another sibling. When game code deactivates that holder, the widgets stay active. `activeInHierarchy` then answers wrongly for widgets like `Resolutions`, `MusicVolumeSlider` or the mode-specific settings fields, and for a badge under its holder.

I will add a second table, `Holders`. Each entry gives a component type, the name of the holder field, and the names of the fields that belong in it. `JoinCalls` then applies every matching entry once, after the calls are joined. I am not changing how blanks are first created. That path has no idea which holder a field belongs to, and moving the parts afterwards keeps those two jobs separate. `Hold` reads the holder as a `GameObject` and takes its transform. It resolves each part field, which can be a `GameObject`, a component, or an array of either, and reparents the transform under the holder with world position kept. It moves a part only if it lies under the owner and is not the owner itself. Anything wired from elsewhere in the scene stays where it is. The field-walking loop becomes `FieldValue`, which `Join` also uses, so both places resolve names the same way.

Edge cases: a part field that is null will throw when its transform is read, so every part field has to be set. A holder field that is null or not a `GameObject` will probably throw, so every `Holders` entry has to name a real `GameObject` field. Because `Join` may create children for handlers, holding after joining means those objects already exist and can be moved too.

The tests should pin down what players see. The options open on Video with the audio slider hidden, and each tab button shows only its own widgets. The editor's settings fields and bar buttons appear per mode: Economy, Score and RushHour. A timetable row's occurrence dropdown appears only in RushHour. The contracts badge hides when the panel opens and comes back with the next offer. Those entries in `Holders` for the options, settings panel and button holder types have to be filled in to match the prefabs.